The image save and export helpers are hard to read and easy to misread. Extension methods on a screenshot transition call their parameter "source" even though it has its own Source property, so "source.Source" appears everywhere. Locals have cryptic names such as "t" and "saveFiledlg". A flag called "isLeftOut" is actually true when the rectangle is inside the working area. The default-extension setting is compared against bare 0 and 1. Please make the names and comparisons say what they mean, so the code is easier to maintain. Saving, temp export, dialogs and the working-area check must behave exactly as they do now.

The extension methods that take a ScreenshotTransition (SavePreviousCroppedArea, SaveAsDialog, Save, SaveToTemp, ClearTemp) all name the receiver "source". The transition carries a Source property holding the BitmapSource, so the bodies read "source?.Source?.Freeze()" and "BitmapFrame.Create(source.Source)". That is confusing, especially next to the BitmapSource overloads in the same class, where "source" really is the bitmap. I rename the transition receiver to "transition" in each of these methods and leave the BitmapSource overloads' "source" alone. Renaming a receiver does not affect callers, since extension methods are called on the instance.

The default-extension logic depends on magic numbers. GetCurrentExtensionsAndEncoder switches on Settings.Default.EditorDefaultExtension with cases 0 and 1, and the extension fallback checks "== 0". The project appears to have an extension enum in Galleto.Models.Settings. I import that namespace, cast the stored setting to Extensions, and compare against Extensions.Png and Extensions.Jpg. I use a cast rather than changing the setting's stored type because the persisted value should stay an int. Changing the Settings type would break existing user configuration files. One thing to confirm is that Png has the value 0 and Jpg the value 1. If they don't, PNG and JPEG quietly swap, so I need to look at the enum's definition before relying on it.

In IsRectInWorkingArea, "isLeftOut" holds "winRect.Left >= workingArea.Left" in strict mode and "winRect.Right > workingArea.Left" otherwise. Both mean the left edge is acceptable, not that it is out. It sits beside isTopInArea, isBottomInArea and isRightInArea, so I rename it to isLeftInArea. The comparisons themselves stay exactly as they are.

The remaining edits are small local simplifications that keep the same behaviour. The thread variable "t" becomes "thread". "saveFiledlg" becomes "saveFileDialog", and its ShowDialog result is tested inline with "!= true", which still treats both false and null as cancel. In SaveToTemp, the intermediate "data" array is passed directly as ms.ToArray() after bitmapEncoder.Save(ms), so the bytes written are the same. GetLocalizedValue returns the LocExtension result directly. Assembly.GetCallingAssembly is still evaluated inside this method, so the calling-assembly semantics do not change.

The same cleanup is happening in related files, and I keep the style consistent there. The window centring helper's parameter becomes "window". BitmapSourceToBitmap uses "source" and "bitmap" instead of "srs" and "btm". The capture code's "withAwait" becomes "withDelay", "fileFilpList" becomes "fileDropList", and "save" in CopyScreen becomes "fullScreen", which is what the 40-pixel padding actually keys on. In the hotkey class, "_hkl" becomes "_hotkeyListener". I should search the project for any other references to renamed private members so the build stays clean. Named-argument call sites of renamed public parameters also need a look.

Behaviour should be unchanged, so tests should pin the current outputs. With EditorDefaultExtension set to 0, the helpers should produce the ".png" extension, the PNG filter string and a PngBitmapEncoder. With 1, they should produce ".jpg", the JPEG filter and a JpegBitmapEncoder. The empty-extension fallback should still give ".png" for 0 and ".jpg" otherwise. IsRectInWorkingArea needs strict and non-strict cases around each edge, especially a rectangle that starts just left of the working area: non-strict accepts it while its right edge is past workingArea.Left, and strict rejects it. SaveToTemp should still write a file under the Temp folder with the name trimmed to 50 characters.